The mini-hat test for the "上に乗せる" preset checks the hat's placement by hand, and not the same way each time. After another preset's X is edited, it checks only position and skips scale. The test should confirm the hat's full placement matches the active preset both times, so placement regressions are caught.

Right now the test reads the X, Y and Z values of the "ミニハット専用 - 上に乗せる" section into topPosition before it selects the preset. After selecting "上に乗せる", it compares hat.localPosition against that value and compares localScale against the "サイズ倍率" entry. Then it sets "ミニハット専用 - 深くかぶる" X to 0.3 and checks position again, but not scale. So the second check is weaker than the first. Scale, and any other part of the placement, could change when an inactive preset is edited, and the test would still pass.

The Host class probably already has a shared helper, Host.Placed, that compares a transform against a config section. I need to confirm it exists and what it covers. If so, I call it with the same section after each step and drop the hand-built vector. That is better than adding a scale assertion to the second step, because both checks stay identical and read the values when they run. The test should still show three things: the hat matches "上に乗せる" once it is selected, editing the "深くかぶる" section leaves the hat where it was, and that edit is still saved to the config file.